In the coroutine that sends a cleared piece falling and then walking off the board, several plain local variables are named with the `m_` prefix. That prefix is how the code marks real fields such as `m_fV`, `m_fA` and `m_bTurnLeft`. A reader cannot tell at a glance which values last only for one run of the animation and which belong to the object. I want the locals named by the usual local convention, with the comments kept in step. The motion itself must not change: the fall, the bounce, the walk, the turn and the exit.

The coroutine in `M3GameObjectMoveout` works in two stages, using grid-space coordinates. First it drops the piece. Each fixed step adds `m_fV`, `m_fA` and `M3Table.sfElapsedTime` into a y position and adds `fVX` into an x position, until the world y reaches `fYDestination`. Then it sets the sorting order and snaps into place. Second, it walks the piece sideways with a sine squash until the world x passes -10 or 10. The positions are held in `m_fPosX`, `m_fPosY` and `m_fPosZ`. The squash uses `m_fMaxBound`, `m_fBound` and `m_fTimeBound`. All six are declared inside the method as `float`, so they are locals, yet they carry the member prefix.

That is the whole problem. Right next to them, `m_fV`, `m_fA` and `m_bTurnLeft` are used without any local declaration, so those are probably genuine fields. The shared prefix blurs that line. A later reader could assume the positions survive between calls or are read by other code, when x and y are rebuilt from `transform.localPosition` and z is reset to -5 each time the coroutine starts. Meanwhile `fYDestination`, `fVX`, `fCostSwing` and `fScaleX` already use the plain `f` prefix. So the file is inconsistent within a single method.

The fix is a rename only, to `fPosX`, `fPosY`, `fPosZ`, `fMaxBound`, `fBound` and `fTimeBound`. I also want the squash comment that names the amplitude to say `fBound`, so it doesn't point at a name that no longer exists. I looked at the other option the code suggests: promoting these to real fields so the prefix becomes true. I'm rejecting it. The values are reset on every run, and nothing shown needs them after the coroutine ends. Making them fields would widen their lifetime for no gain. I'm also leaving `m_fV`, `m_fA` and `m_bTurnLeft` as they are, because they are probably fields and their names are already correct.

The main risk is shadowing. If the class really declares fields named `m_fPosX` or similar, the current locals hide them, and renaming the locals would expose them. No line inside the method would change meaning, because every use is renamed along with its declaration. Still, I need to check the class for such fields and check for any code elsewhere that expects them. `m_fMaxBound` is only declared in the parts I'm touching. Its uses, if any, are probably in the stretch between the fall and the walk loop, and those must be renamed too or the method won't compile. The same goes for any use of the other five names in that stretch. Because the names are local, no other file can refer to them, so the change stays inside this method.

Nothing else about the motion changes. These stay exactly the same: the integration formulas, the grid-to-local mapping (x plus 0.5, y negated minus 1, z of -5), the sorting order taken from world y times -50, the 0.3-second squash period, the 2.5-second forced left turn, and both exit bounds. I also need a final search for any leftover old names in the method, including in comments.

A test should pin down that behaviour is identical. With a fixed random seed and a fixed `M3Table.sfElapsedTime`, the per-step local positions, scales and final sorting order should match before and after the rename. The piece should still be destroyed after crossing the same x bound. Beyond that, a clean compile is the main guard, since a missed rename fails to build.